On the customize build-up screen, an ability's pending sum goes wrong once the player learns an earlier ability in the line. The learned value gets taken away instead of added, so the number shown under-reports what the line actually gives. It should count the values of abilities learned since the line was made.

Right now m_prebSum holds the values from the next ability to learn up to this one. SetPrebSumNextStandby subtracts the learned ability's value, because the sum was treated as "still pending". But the displayed sum is supposed to cover the stretch from the original next-to-learn ability through this one. That stretch was fixed when the line was made, so a learned ability stays inside it and should add to the total. Subtracting takes the learned value out of the total, and the figure shrinks every time a learn happens. The fix is to add _value, and the class summary needs updating to describe the sum as measured from where the line started plus what was learned since.

The callers probably have to change as well. Whatever passes _value needs a look, to confirm it is the learned ability's own value and not a delta, and that each learn is reported only once. A test should set up a line, learn the first ability, and check that a later button's m_prebSum rises by exactly that value. It should then repeat this for two learns in a row to make sure the additions accumulate.